The type 29 test function's methods are named as if it were a voltage measurement ("Spannungsmessung"), but it measures current. Its default name is already "029_Last_Strommessung". Other test-function method names are inconsistent too, with stray double underscores, "editor" in make methods, and mismatched suffixes. The method names should match what each test does, so the dispatcher and readers are not misled.

Test function 29 sets typ to 29 and defaults its Name to "029_Last_Strommessung", a current measurement under load. Yet its public init and make entry points and its private parameter and editor_init helpers all carry "Spannungsmessung". Type 28 seems to have the same naming fault. That makes the dispatcher read as if two voltage tests exist, which is confusing. I am renaming all four methods to "Strommessung" and keeping their bodies, the typ value and the default name unchanged. That way behaviour stays exactly the same. Renaming the default string as well is not needed, since it is already correct, and changing it could affect stored test sequences.

The public init and make methods are called from the typ-based dispatcher. So the switch arms for 28 and 29 have to follow, along with the other cleaned-up names there, such as prf_007_LED_make, prf_031_Ping_make, and the make methods that dropped "editor". Any other callers, perhaps reflection or string-based lookups, still need a search. A test should check that dispatching typ 29 still runs init and make without error and that the Name stays "029_Last_Strommessung".